The helper that clears the undo and string working folders is named as if it removes the whole directory, yet it only clears out jpg files and even creates the folder if it is missing. The name misleads readers and future callers; it should describe what actually happens.

Right now `DeleteDirectory(string strdir)` starts by calling `Directory.CreateDirectory(strdir)`, so the folder is guaranteed to exist afterwards. That is the opposite of what the name says. Both call sites carry comments about removing the jpgs in the undo folder and clearing the string folder before rebuilding it. After clearing the undo folder, the code copies `temp` into it, so the folder must survive the call. The body probably deletes only the jpg files inside. Someone reading `DeleteDirectory(savedir)` and then `CopyDirectory(targetdir, savedir)` could easily think the folder is gone, or could reuse the helper expecting a full delete.

I am renaming it to `DeleteJpgFiles` and leaving the behaviour alone. Rewriting the method to really delete the directory would break the undo copy and the string generation loop that follow. The two callers in this file, for `savedir` and `workdir`, need the new name. Because the method is `public static`, I still need to search the project for other references before renaming. There is no behaviour change to test beyond the build succeeding.